When a global hotkey combination is already taken or otherwise cannot be registered, the hotkey registration code ignores the failure and still reports the hotkey as registered with its id. Callers should instead get 0 and a logged error, so they know no hotkey exists.

Right now the registration code marshals RegisterHotKey onto the window's owning thread through wnd.Invoke. That part is needed because WM_HOTKEY is posted to that thread's queue. The trouble is that the result is thrown away. If another application already holds the combination, or the call fails for any other reason, execution falls through to the "Registering hotkeyid" trace and probably returns the id as if it had worked. Callers can't tell a live hotkey from a dead one, and a later unregister would target an id that was never registered.

Invoke returns the delegate's result as an object, so I can cast it to bool without changing the threading approach. On false I'll trace an error with the id and return 0, following the existing convention that 0 means no hotkey registered. I still need to check two things: that callers treat 0 as failure rather than storing it as a valid id, and whether the id should be given back on failure. A test should simulate a conflicting registration and assert that the return value is 0 and that the success trace is not emitted.